The snapshot serializer writes and checks its packet type bytes as bare literals (0x10 for full snapshots, 0x11 for deltas). Across the network code, the message header length is likewise hardcoded as 13. These values should come from the shared protocol definitions. Then a change to the message types or the header size cannot leave the sync layer or the socket readers silently out of step with the protocol.

Right now the state sync code opens a full snapshot with the literal byte 0x10 and a delta with 0x11. DeserializeFullSnapshot rejects anything whose first byte is not 0x10. The protocol namespace already defines a MessageType enum with FullSnapshot and DeltaUpdate. So I'll import HeadlessCampaignServer.Network.Protocol and cast those members to byte on both the write and read side. I'm assuming the enum values match the current bytes; I still need to confirm that, or snapshots saved or sent by older builds stop parsing. I'm leaving the exception text that mentions 0x10 as it is. I'm not adding a local constant, because one would just be a second copy of the protocol definition.

The same drift exists in the header handling. The connection code, the client receive loop and the server's BeginRead/OnHeaderReceived path all read exactly 13 bytes. They size a MemoryStream over 13 bytes before calling MessageHeader.Read. Each of those should use MessageHeader.HeaderSize, including the loop that finishes a fragmented header and its remaining-byte count. A test should round-trip a full snapshot and check that its first byte equals (byte)MessageType.FullSnapshot. It should confirm that a delta buffer fails deserialization. It should also assert that MessageHeader.Write produces exactly HeaderSize bytes.